When the user declines the size-calculation prompt, background polling stays stopped. Opening the backup target ignores the trimmed path, and a target without a backslash crashes. A target that cannot be opened fails silently. The user should get a clear error instead.

Right now the size prompt only acts on a yes: it sleeps 100 ms and calls calculateSize(). A no falls through, and nothing restarts timer1, so polling stays off after the dialog closes. I'll start timer1 again on the no path. In the open-target handler, the else branch calls sTargetLocation.Remove(LastIndexOf('\\')) and throws the result away, because strings are immutable. So MapDrive still gets the full path. Worse, when the location has no backslash, LastIndexOf returns -1 and Remove throws. I'll assign the result and only trim when the path contains a backslash, rather than wrapping the call in another try.

The catch after mapping is empty, so a target that cannot be opened gives no feedback. I'll show an error box built from the TextCannotFind and TextMakeSureItIsValid resources, with the path as the caption. For "de" and "fr" the quoted path goes before the phrase, to follow their word order. A test should answer the prompt with No and check that timer1 is enabled again. A second test should run the open-target handler with an empty result label and check that it returns without throwing.